The join view code still reaches into function arguments and view rows through short, opaque internal aliases such as `bw_`, `a()`, `b(...)` and `av_`. Each one just forwards to a member that already has a descriptive name. Reading the join logic means mentally translating these aliases, and keeping two names for the same thing invites drift. The wanted outcome is for join views to use the descriptive members directly, so that the redundant aliases can go away without changing join behaviour.

Right now JoinView2 builds its tracked join rows through `FirstArgument.bw_.AsDelegate()` and `SecondArgument.bw_.AsDelegate()`, computes the key with `FirstArgument.b(o.Item)`, and builds the plain query with `FirstArgument.a()` and `SecondArgument.a()`. In FunctionArgument these are one-line forwarders: `bw_` returns `KeySelectorCache`, `a()` returns `GetDelegate()`, and `b(item)` returns `Select(item)`. The nested row's `NotifyRemoved` casts `av_`, the raw field on ViewRow, even though `OwnerView` already exposes the same value. None of this is wrong in behaviour. It is purely a naming problem, and the aliases are the only reason those cryptic names exist.

I am removing the aliases rather than adding doc comments to them, because the descriptive members already exist and two names for one thing is the real cost. On ViewRow I turn `av_` into the `OwnerView` auto-property, set in the constructor. I also drop the other duplicate accessors there: `View`, `Events`, `ar_`, `ac` and `ad`. That means every caller across the project has to switch over, including BinaryViewBase's `row.View` and JoinedViewRow, PinnedDataRow and ViewRowList. Since the compiler flags each leftover use once the aliases are gone, the sweep is mechanical. Other renames travelling alongside, such as `c` becoming `DispatchWithContext`, belong to the same cleanup.

The substitutions are one-for-one, so join semantics must stay identical. The key still comes from the outer item, and the projection is still computed once per match. A removed match is still reported only when `TryRemoveMatch` succeeds. Tests should pin that down: joining two views yields the same rows as before, and deleting a source row raises exactly one Remove change for its match.